When a report export fails because the target file is locked (for example, already open in Excel), the retry dialog does not behave properly. On a local export, the file picked in the dialog gets the extension added a second time, so "Sales .xls" ends up saved as "Sales .xls.xls". In upload mode, the app still uploads, deletes the file and says "Uploaded" even when the save failed or the user cancelled the dialog. A local Excel export from the print preview can also fail without being reported. Exports should save to exactly the file the user chose, and only report an upload that really happened.

In each export branch (the flex grid, the OLAP grid, the OLAP raw-data grid and the C1Report preview), the save runs inside a try, except the preview's local save. An IOException opens dlgSave. After OK, the local path does `Path = Path + Extension` and saves again. Since Path is already the file chosen in the dialog, any name that already ends in the extension gets it twice. In upload mode, the calls to UIGeneral.UploadOnWeb, File.Delete and the "Uploaded" message sit after all the catch blocks. Every failure, including a cancelled retry dialog, falls through to them. UploadOnWeb then gets a path that may have no file behind it, or a stale one. The preview's local RenderToFile has no try at all, so a locked file there is not reported through the usual handler.

For the extension, I'll use System.IO.Path.ChangeExtension(Path, Extension) instead of appending. "Report" becomes "Report.xls" and "Report.xls" stays as it is, which is what the dialog is expected to give. One edge case: a name with a dot in its last segment, such as "Q1.final", has that trailing part replaced rather than kept. I accept that, because the double extension is the common case. The retry in upload mode assigns UploadPath = Path. An old comment claims Path there is the ReportName-based name from GetFileNameToExport and not the dialog's choice. I need to confirm that the dialog's FileOk handler really sets Path to the chosen file, and fix it if not. Otherwise the retry writes somewhere the user never picked.

For the upload gating, the obvious alternative is to move the upload call inside the try and again inside the retry branch. That duplicates three statements at two sites in each of four branches. A `Saved` flag is simpler. It starts false, is set right after the first save and right after the retry save, and the upload, delete and message run only when it is true. The flag is set only after SaveExcel or RenderToFile returns, so an exception thrown by the retry save, which the inner catch reports, leaves it false. A cancelled dialog leaves it false too. Skipping File.Delete in those cases also avoids deleting a file the user never wrote.

For the preview's local export, I'll wrap RenderToFile and Process.Start in a try/catch. The catch reports through SystemClass.GlobalError.ErrorHandling(100, …, "Export"), the same call the other branches use. That brings it in line with them and doesn't add a retry dialog it never had.

The same patterns exist in the sibling export code: the xlsx export appends DefaultExtension and the text export appends File_Extension, each with the same unconditional upload block. Those get the same ChangeExtension change and the same Saved gating so all formats behave alike. The remaining export code, the XML one for instance, probably needs the same look.

The test should hold the default export file open with FileShare.Read so the first save throws an IOException. It then answers the dialog with a file such as "Chosen.xls", and checks that exactly that file exists and that no ".xls.xls" file appears. This should run for each of Excel, xlsx, text and XML. In upload mode, the test should cancel the dialog and check that UploadOnWeb is not called and the "Uploaded" message is not shown. Another case should let the retry save succeed and check that the upload uses the chosen file, which is then deleted.